When the server sends a well-known definition where the barcode settings section for a module is null, enabledTypes ends up null and the barcode lookup that follows throws. A missing or null section should instead fall back to the default allowed barcode types (Code38, Delimited, EAN), so scanning keeps working.

Right now the method builds a TBarcodeTypesAllowed with Code38, Delimited and EANEnabled turned on. Then, in a try block, it switches on the module and overwrites enabledTypes with the matching section from welldefs, for example welldefs.order_settings.BarcodeTypesAllowed_OrderRows for Modules.Order. The catch only helps when that access throws, such as for a module the server doesn't know. If the path resolves but the property itself is null, the assignment goes through, enabledTypes becomes null, and the later switch on barcodeTypes dereferences it and throws. The existing comment on the Order case already describes this.

I'll keep a reference to the defaults before the try, and after the try/catch restore it whenever enabledTypes is null. One check after the block covers every case in the switch. That is simpler than guarding each assignment, and the catch path keeps working as it does now. A test should give Modules.Order a null BarcodeTypesAllowed_OrderRows and check that the defaults are used and nothing throws.